When a shift is tapped in geo attendance, the check for whether to warn the user compares the wrong value, so the warning can appear or be skipped incorrectly. On WPF, the confirmation path also runs for every shift type, not only geo attendance. The shift-change warning and confirmation should behave correctly for the shift the user actually picked.

In the tap handler, the tapped shift is taken from the Grid's BindingContext and its dutyInShift goes into nCurrentShiftId. That value is then compared against today's shifts to decide whether a warning is needed. The value that identifies which shift was tapped is probably its ShiftID, not its dutyInShift. Using dutyInShift means two different shifts that share a duty value look identical, so the decision is wrong. I'll read ShiftID instead and update the comment to match. The rest of the comparison against ToDayShifts still needs a look to confirm it uses a matching field.

The WPF branch runs its confirmation inside Task.Run, and the outer return doesn't wait for it. Right now that branch is taken whenever the platform is WPF. I'll narrow it so it is taken only when ShiftType is "GeoAttendance", which leaves other shift types to the later branches. Tests should cover two shifts that share dutyInShift but have different ShiftIDs, and should check that on WPF a shift type other than GeoAttendance skips that branch.